The pet enhancement progress-bar code builds its "current/range" experience labels through single-use temporary arrays with numbered names (objArray1, objArray2, objArray3). These add noise to an already long method and make the label logic harder to follow. I would like these label strings built inline where they are used, so the method reads more cleanly. The displayed text and the bar behaviour must stay exactly as they are.

In the branch that runs when m_petInfo.pet_lv is below maxEnhance, the method builds expText three times: first from targetLevelExp and targetLevelRange, then from filledExp and targetLevelRange, and then from newLevelExp and newLevelRange. Each time it allocates a named object array and then passes it to string.Concat. The arrays are never read again, and their numbering counts down in the order they appear, which is confusing. This is a readability problem, not a bug.

I will pass the array expression straight into string.Concat at each of the three places. The elements and their order stay the same, so the label text does not change, including the "/" separator. I thought about switching to string interpolation or to the typed string.Concat overloads, since the code invites that. But the ints would then be formatted through another path, so I would rather not rely on that without checking. Keeping the object[] overload is the smallest change that clearly keeps the behaviour, and the allocation is no worse than before. Nothing else reads those locals, so no other code needs to change. A test, if one exists for this UI path, should check that the label still reads "exp/range" in three cases: no added experience, added experience that stays within the current level, and added experience that crosses into a new level.